The generated IL hook classes name their event type as MonoMod.Cil.ILContext.Manipulator without anchoring it to the global namespace. Because these classes live inside nested namespaces such as IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets, the compiler searches those enclosing namespaces first. If any of them ever holds a member called MonoMod, the event declarations bind to the wrong thing or fail to compile. The generated hooks should always reach MonoMod's manipulator type no matter what the hooked assembly contains, and existing subscribers should see no difference at all.

Every IL hook event in this file, including ctor, Invoke, BeginInvoke and EndInvoke on the delegate types and on the nested OriginalMethodDelegate classes, is declared with a partly qualified type, MonoMod.Cil.ILContext.Manipulator. The add and remove accessors apply or undo the manipulator at once. The event's type is the only part of the signature that subscribers see, so that type is what has to resolve reliably.

C# resolves a dotted name by its first segment, and it searches outward from the innermost enclosing namespace. Here that path runs through IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. Hook generation mirrors the target assembly's namespaces under prefixes like IL and On. So if the target, or anything hooked next to it, has a namespace or type named MonoMod, the first segment probably binds to something like IL.MonoMod, and Cil.ILContext is then looked up in the wrong place. The same risk applies to the using directive for System.Reflection in the NewProjectileModifier file, which is why I am anchoring that one as well. I am leaving the plain "using System" and "using On" directives alone for now, but they probably deserve the same look.

I am prefixing the type with global:: instead of adding a using alias for the manipulator or renaming the generated namespaces. An alias declared inside the namespace has the same lookup problem on its right-hand side. Renaming the namespaces would break every mod that already writes IL.Terraria.Something.Method += ... . The global:: qualifier is local and explicit, and it leaves the compiled metadata exactly as it was. The event's type is the same Manipulator delegate whether or not it is written with global::, so binary and source compatibility for subscribers does not change.

The same pattern repeats across many sibling files, all with the same declaration shape: the WorldGen check event-args classes, the Terraria.Net.Sockets delegate, and NewProjectileModifier. They all need the identical edit. Otherwise one file still breaks compilation the moment the collision appears. The accessor bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager and to On.Terraria hook delegate types without qualification. Those references go through the same outward lookup, so they still need a look, ideally in the generator and not by hand, so that regenerated output stays consistent.

The edge cases are the partial classes, such as CheckTreeEventArgs, and the nested OriginalMethodDelegate classes. Qualifying only one half of a partial class is harmless to compile, but it is easy to miss. I also want to keep the doc comments unchanged. They explain the parameter lists used for lookup, including why BeginInvoke appends AsyncCallback and a state object, and that explanation is unaffected.

A useful test compiles the generated hooks alongside a deliberately conflicting namespace, for example one named MonoMod declared under IL. It should confirm that the build succeeds and that each event's reflected type is still MonoMod.Cil.ILContext.Manipulator. A second check can subscribe and unsubscribe a manipulator on one of these events, such as the ctor or Invoke of a delegate type, and confirm that the add and remove paths still reach the endpoint manager.